Every preview plot that gets created registers another class-wide handler for series configuration changes from chart windows. These registrations pile up. Each one keeps its plot alive forever, and stale plots keep reacting to every chart window's edits. Preview plots should be reclaimable once nothing else uses them, and each live one should react once per change. Also, the MinScale and MaxScale changes should update the Y axis of the series that was actually edited.

Right now the ISRuntimePreviewPlot constructor calls EventManager.RegisterClassHandler for ISRuntimeChartWindow.SeriesConfigChangedEvent, passing an instance delegate to OnSeriesConfigChanged. Class handlers can't be unregistered, so each new plot adds a permanent entry. The delegate's target is the plot, so it is probably never collected, and every abandoned plot still runs its handler on each config change from any chart window. The fix is to register one static handler in a static constructor and keep a static list of WeakReference to the live plots. The constructor then only adds itself to that list. I don't want to hand out an instance delegate per plot, and there is no unregister call to pair with construction, so weak references let plots die naturally.

The static OnAnySeriesConfigChanged first prunes dead references with RemoveAll on IsAlive. It then iterates over a ToList copy, so a handler that constructs another preview plot can't break the enumeration. It still checks Target for null, because a plot can be collected between the prune and the read. WPF raises these events on the UI thread, so I'm probably fine without a lock, but that is worth keeping in mind.

Separately, the MinScale and MaxScale branches write to axis.YAxis. I want the edit to land on the matched series's own axis, so I'll go through (series.Series as SplineSeries).YAxis. This assumes matched series are SplineSeries, which I should confirm. A test should build several plots, drop some, force GC, and check they are collected. It should also check that one event reaches each live plot exactly once, and that MinScale/MaxScale change the edited series's Y axis.